The address form cannot yet show an existing ledger address, and it cannot save it reliably. When an entry is opened, its stored values (name, contact, company, city, state, pin, country, phones, fax, e-mail, address, job title, department, mobile, home phones, anniversary and birthday) should fill the fields. The form should know whether it is creating a new entry or altering an existing one, and the create-new button should be enabled or disabled to match. When saving, every value typed into the fields must reach the stored address, including the value in the field that still has focus. Otherwise Save and Save As write stale data.

Right now frmAddress has an empty FillUnderViewCombo and the per-field Validating pattern. That pattern copies each control's value into Address and checks limits only while Draw is False. Nothing puts an ILedgerAddressDetail onto the screen, nothing records which mode the form is in, and a field's value reaches Address only when that field loses focus. The detail interface now gains Save, SaveAs and Error, and a save-or-save-as dialog is being added. So the form needs the pieces its save path will call.

I'm adding a private EntryMode property, meant to be set by ToggleCreateMode; I still need to check that ToggleCreateMode actually sets it. Beside it goes a read-only AlterData that returns EntryMode, so the save code can ask about alter mode without knowing how it is stored. AllowNewButton just forwards to ShowCreateNew on the control panel. BindFields copies each property of the detail into its control. For the two date pickers it assigns only when the date is not Date.MinValue, because that value would probably fall outside the picker's range. The catch is that a picker keeps whatever it showed before. When entries are switched, a stale date can stay on screen, so I'll check what the pickers are reset to.

FocusFields moves the focus through every field in order and then calls ValidateChildren. I could write a second copy routine that reads every control into Address directly. Reusing the existing Validating handlers keeps one place for conversions and limit checks. Focus can fail on a hidden or disabled control, and ValidateChildren is the backstop for that. Moving the focus also leaves the last field in the list, txtHomePhone2, focused afterwards, so the save code may want to restore focus.

A test should bind a detail with a minimum birthdate and check that the picker keeps its old value. It should also type into a field without leaving it and confirm that Address holds the text after FocusFields runs. Finally, it should confirm that AlterData follows EntryMode through a create/alter toggle.